The map dimension of 1000 is hardcoded as a literal in several places: bounds checks in road scanning, VectorMap hashing, and the per-tile GameObject arrays. These copies can drift apart. The map size should be defined once, so that resizing the map is a single edit and every dependent spot stays consistent.

In PopulationBuilding.ScanRoad, each neighbouring position from VectorMap.GetMoves is kept only if X and Z are at least 0 and below 1000. Only then does it reach Map.GetStructureTip and Map.GetBuildingClass. The same 1000 also appears in VectorMap.GetHashCode (x * 1000 + z) and in the goEarth and goRoad array allocations. If someone changes one of these and not the others, the bounds check could let through indices beyond the arrays, or hashes could start to collide. I'm adding a Map.SIZE constant and using it in all of these places. A shared constant on Map fits better than a local one in each class, because Map is the thing whose extent these checks protect. It does not need to be a const to size the array initializers, since C# accepts any int expression as an array dimension.

The comparisons stay exactly as they are: inclusive 0, exclusive SIZE. So with SIZE equal to 1000, behaviour is unchanged. I should still search for other stray 1000 literals that mean map size, and for any other Map dimension fields. The '0' in place of 48 in MGUINumberCollectionLine is unrelated cleanup; it is equivalent. A test should check that ScanRoad ignores neighbours at -1 and at SIZE and accepts those at SIZE-1. It should also check that hashes stay distinct for z below SIZE.